The Twitter helper methods carry several leftover locals that do nothing. Each method allocates a 20-element array for the access-token pieces and then overwrites it at once with the result of splitting the stored token string. A couple of methods also declare arrays that are never read or filled, and one catch path stores a call's result in a variable nobody uses. This clutters already long methods, wastes small allocations and produces compiler warnings. I want these leftovers gone, with every method behaving exactly as it does now.

Several methods in this class begin the same way. They build a separator array containing ';', declare str_tk as a new string[20], and then on the next line assign str_tk the result of check.ReadToken(id, "Twitter").Split(...). Split always returns a new array, so the 20-element allocation is thrown away before anything reads it. The first method even has a note saying so. The real key array is the one Split returns. The code then takes the access token from index 0 and the secret from index 1.

The fix for those spots is to declare str_tk directly from the Split call. I keep the "array di chiavi" remark on that line so the Italian notes that explain each variable still line up. The type stays string[] through var, so the later indexing of str_tk[0] and str_tk[1] is unchanged. Any index problem that happens today when the stored token has fewer parts still happens in the same way. This is purely a tidy-up and not a change to how tokens are parsed. I'm applying the same edit in every method that repeats the pattern instead of adding a shared helper. A helper would be a bigger refactor touching more structure, and I want this change to be trivially reviewable as behavior-neutral.

Two methods also declare arrays that are dead. One declares likescount as int[20] beside count and uploaded, and nothing in that method reads or writes it. Another declares Tag as string[20], and a note says Tag is never filled in because the Tag column takes its value from nickname. Before dropping each one I'll search the method bodies for any use of the name, including inside the loops that fill Text, CreatedTime, nickname and img_profile. Assuming there are none, removing them changes nothing. The note about Tag goes away with the array, since it only explained why the array was empty.

The last item is in a catch path near the end of the file. There the code closes the connection with sv.CloseConnection(), assigns bool prime = MyTagsTW(id), and returns false. prime is never read. The call itself matters, though. According to the note above it, this is where mentions get synced into TagPost when posting throws. So I keep the call and only discard its return value. Deleting the whole line would silently stop that sync, which is the tempting but wrong shortcut. The method still returns false afterwards, exactly as now.

I don't expect anything outside this file to need changes, because every item is a local variable with no visibility beyond its method. I'll still rebuild to confirm the unused-variable warnings for likescount, Tag and prime disappear and no new ones show up.

Since behavior should be identical, tests should pin the observable results rather than the internals. For a stored token string like "a;b", the methods should use "a" as the access token and "b" as the secret. The methods that fill the 20-slot arrays should produce the same rows as before. In the failure path where posting throws, MyTagsTW should still be called for that id, and the method should still return false. That last check matters most, because it is the one place where a careless cleanup could drop a side effect.